In this card-effect code, the bare name ICharacter no longer resolves cleanly. The weapon-attribute effect uses it when it gathers living characters in the affected cells and applies the modifier to them. The project needs to compile again, and this effect should keep targeting the same characters as before.

Right now the effect computes the affected cells with effectRange.ComputeEffectRange. For each node it calls FindAnchorsWithComponent<ICharacter>, filtering out anyone whose LifeComponent reports IsDead, and passes each survivor to ApplyWeaponAttribute. That method's parameter is also typed as bare ICharacter. Several related files are being reorganized: types are moving into EVROLIN namespaces, using directives are being dropped, and a Character alias now points at EVROLIN.Character instead of SL.Character. As a result, the unqualified ICharacter here is probably either unresolved or ambiguous.

I could add a using EVROLIN directive or an alias at the top of the file. But the file may already pull in other namespaces that define a type with the same name, so a blanket using risks pointing at the wrong type. I'd rather write EVROLIN.ICharacter at both spots, the generic argument and the parameter type. Those two must match, otherwise the call no longer type-checks. Behaviour should not change: the dead-character filter and the per-character modifier application stay exactly as they are. A test should confirm that only living characters in the range get the weapon attribute.